The settlement-worker tests cover only some of the jobs a worker can take in the dialog. Fisher, hunter, animal keeper and trainer have no tests that show the job reaching its result on real world objects, or their tests sit in a separate part of the test class. I want one test class that proves each of these jobs works. The fisher should put fish in the settlement chest. The hunter should kill a deer and store its meat and hide. The keeper should feed a hungry tame boar from the chest. The trainer should give a jobless worker experience. None of these should log exceptions.

Today `WorkerJobTests` is declared `partial`. Its header comment lists the results it proves: stone in the chest, harvest, honey, cooking, mead and flour. Each existing test places the player at a spot near `Homestead`, sets the time of day, places a banner and a chest, hires a worker through `HireHand` (which registers the worker in `m_hired` so `Dispose` can clean up), and then steps frames. The jobs that deal with water, animals and teaching are not pinned down by this class as it stands. I want them to live in this class and not in a separate partial piece, so I am dropping `partial` and the class becomes self-contained. No other file in the project changes. I still need to check that no other partial declaration of `WorkerJobTests` remains, because that would now fail to compile.

For the fisher I need a real body of water. The lake is centred at (600, 0, 900) with a 90 m radius including the shore, in the Black Forest. I put the player on its southern shore at (600, 0, 805), on flat ground roughly 40 m from the water, down a slope. The worker gets a `FishingRod` and 30 `FishingBaitForest`, because the lake is forest biome and the wrong bait would never get a bite. Bites are random, and the catch only goes to the chest when the bag is full, so a fixed step count would be flaky. I poll `HasFish` on the chest, which checks for any item of type `Fish`, in batches of 100 frames up to 1800 batches. The comment calls that no more than an hour of game time. If it fails, the message lists the bag contents, so I can tell a fisher that caught fish but never delivered them from one that caught nothing.

The three animal and teaching tests share an area at (-600, 0, 600). Each test gets its own offset (-80, 0 and +80 on z) so their banners and creatures do not overlap. `AnimalsArrive` moves the player there and steps two frames. `AnimalsWorker` hires and registers the worker the same way `HireHand` does. It calls an unqualified `HireWorker(m_game, player, job)`, which probably resolves to `GameSteps.HireWorker` through a static import. That still needs a look so it does not become a new helper by accident.

The hunter gets a `SpearFlint`, and a `Deer` spawns 25 m away on both axes. After 1500 frames the deer object must be destroyed, and the chest must hold `$item_rawmeat` and `$item_deerhide`. That proves both the kill and the carrying of the loot. The failure message includes `WorkStatusToken` so I can see where the hunter got stuck.

For the keeper, the chest holds 10 `Carrot`. The boar is tamed with `Tame()`, and I assert it is hungry before the keeper is hired, so the test cannot pass for free. After 1500 frames the boar must no longer be hungry and the chest must hold fewer than 10 carrots. That shows the food came from the settlement chest and not from somewhere else.

The trainer test is the subtle one. The trainee must be a settlement worker without a job. So I hire it as a woodcutter, switch its job to `VikingJob.None` through the dialog, step, and close the dialog. I record its `XpKey` value and its level, then add a trainer; the `TrainingDummy` was placed before the trainee was hired. The trainee reaches its spot by the dummy through random steps around it, so I poll in batches of 100 frames, at most 60 of them. Success is a higher level or a higher XP value, because a level-up may reset the XP counter. Every test also asserts that no "Exception" appears in the output after its starting point. Finally, the class summary should list fish, hunting loot and the trainee's experience.